Calling `Equals(object)` on our proxies with an object of a different type throws `InvalidCastException` instead of returning false. This affects `GameObjectProxy`, `MeshFilterProxy`, `MeshRendererProxy` and `MeshColliderProxy`. A `MeshFilterProxy` with no mesh also throws when compared. Equality must never throw: a foreign type should just be unequal, and two mesh-less filter proxies should match. Otherwise collections, asserts and test helpers crash on ordinary comparisons.

Each of these proxies overrides `Equals(object)` by hard-casting the argument to its own type and then calling the typed overload. A null argument reaches the typed overload as null, and `GameObjectProxy`'s comment says that case returns false. Any other type, such as a string or a `RemoveBodyProxy`, throws at the cast. `MeshFilterProxy`'s typed `Equals` has a second problem. It calls `mesh.Equals(other.mesh)`, so a default proxy whose mesh was never set throws a `NullReferenceException` before any comparison happens. I'll switch each override to an `as` conversion. A mismatched type then becomes null and flows into the typed overloads' existing null handling. `MeshFilterProxy` checks `other == null` explicitly. For the renderer and collider overloads, I still need to confirm they reject null the same way. For the mesh itself, I'll use `==`, which is UnityEngine.Object's operator. It tolerates nulls on either side, so two empty proxies compare equal, and it keeps the same-instance semantics the comment describes. I'll also correct the "RigidBody" spelling in the weapon-prefab recognised types to "Rigidbody", probably so identification lines up with the actual component name.

Tests should pin down a few cases. `GameObjectProxy.Equals` given its own JSON string returns false rather than throwing. Two fresh `MeshFilterProxy` instances are equal. Each of the filter, renderer and collider proxies is unequal to a `RemoveBodyProxy`. The existing check that two filters sharing a mesh aren't equal must keep passing.